The block that merges appendix files into the VAT (НДС) declaration names its variables as if it only handles appendix 10: node10, fn10, doc10, node10Doc, node10r. In fact it runs for any appendix chosen by rsName and numPril, such as 10, 11, 12 or others. The names mislead anyone reading or debugging the import into thinking other appendices take a different path. The block should read as the generic appendix loader it already is, with names that say so. Behaviour must not change: the same files are loaded, and the same "Файл" + numPril elements are produced.

The loop body looks up the node at "Документ/НДС/" + rsName in the main document. It treats the node's first attribute as a file name to resolve next to importedFromWay. If that file exists, it loads it with XmlResolver set to null and takes its "Документ" element. It imports that element into doc, wraps it in a new element named "Файл" + numPril, calls appendPriznak on the imported node, and appends the wrapper under "Документ/НДС". Nothing in this path is specific to appendix 10. The numbered names are probably left over from when only that appendix was handled, and now they suggest a special case that does not exist.

I mean to make this a pure rename inside the block. node10 becomes nodePril, fn10 becomes fnPril, doc10 becomes docPril, node10Doc becomes nodePrilDoc, and node10DocClone becomes nodePrilDocClone, matching the existing numPril. The wrapper node10r becomes nodeFile, since it is the element literally named "Файл…". I could instead pull the block out into a helper method with a generic name. That would touch more structure than this needs, so I keep the layout and every call as it is.

These locals do not escape the block, so nothing outside it needs to change. Still, I should search the file for any leftover use of the old names to make sure the code compiles. The edge cases stay as they are now: a missing node, a node with no attributes, or a missing file all skip quietly. A test should import a declaration that references appendix files 10 and 11 and check that the output matches the output from before the rename. That means the same "Файл10" and "Файл11" elements under НДС, with the same marker that appendPriznak adds.